The plug-in preference parsing in Preferences uses a String.Split form, taking a single Char plus StringSplitOptions, that .NET Framework 4.8 and Mono do not have. The project must build and run on those runtimes, and the Enabled and Disabled plug-in lists must still read the same way as before.

PlugInsOn and PlugInsOff read the Enabled and Disabled values from the PlugIns section. Each splits on "|" with RemoveEmptyEntries and returns a List(Of String), or an empty list if anything throws. The overload Split(Char, StringSplitOptions) only exists in newer .NET. On net48 it does not resolve, so the file will not compile there. Wrapping the separator in a one-element Char array, {"|"c}, selects the Split(Char(), StringSplitOptions) overload, which both runtimes have. The behaviour stays the same: doubled or trailing separators still produce no entries, and an empty value still gives an empty list.

I would rather not write a helper for something this small. An inline array literal is enough, and the other Split call sites I'm fixing the same way use the same form. Calls that split on a "||" string, like the one in the sidebar settings code, still need their own look. A test should check that "a||b|" gives exactly a and b, and that an empty value gives an empty list.